When an old backup is restored into a FICHAJES_FOTOS table and one of its rows fails to insert, for example because an employee code is too long, the restore still goes on to run a cleanup update afterwards. The restore of that table should stop and be rolled back whole, leaving the rows that were there before untouched and reporting failure.

In RestoreTable, once all the rows are inserted inside the transaction, any table whose name starts with FICHAJES_FOTOS gets an extra UPDATE that sets IdEmpleado to '' where it is null. That step runs no matter what came before. It assigns its own result to success, so a row that failed earlier can be hidden: the update succeeds, success turns true again, and the later `if (success)` block goes ahead. My fix is to require success before running the fixup. A failure then carries through to the commit/rollback decision, and a clean pass behaves the same as it does now. I don't want to move the update or handle its errors separately. The only thing wrong is that it overwrites an earlier failure.

The test creates FICHAJES_FOTOS01 with a CHAR(5) IdEmpleado and saves one existing row, 00001. It then writes an old-format file with a valid first row and a second row whose code, 000003, is six characters. RestoreTable must return false. After that there must still be exactly one row with IdEmpleado 00001, which shows that the row that was there before is untouched.